The collectable script is hard to read because of poor names. The coroutine that turns off the collider after a short wait has a typo in its name ("Aftert"), and the spawned effect objects go by meaningless locals such as myTran2, rem and _point. The same kind of clean-up is under way across the other game scripts. I want this script's names to say what they hold and the typo fixed, so the pickup and destroy paths can be followed at a glance. Gameplay must not change: the same effects, the same timings and the same game-over delay.

The script spawns effect prefabs in three places. On destroy it instantiates destroyEffect and reads its RemoveAfterTime component so game over waits for that lifetime, or fires at once when the component is missing. On a normal pickup it instantiates pickupEffect and swaps the "Point" child's particle mesh to show the score. On a perfect hit it finds the first matching pickupEffectPerfect entry, recolours the named particle systems and hides the "Points" child when there is no Sweet. In all three the spawned transform is called myTran2. The component is called rem, and the hidden child is _point. None of these names says what the thing is. There is also a coroutine named RemoveCollisionAftertWait, which waits and then disables the CircleCollider2D.

Nothing is broken. The need is readability and consistency with the neighbouring scripts, which are getting the same treatment. In those scripts the RemoveAfterTime locals become removeAfterTime and the transform passed to Instantiate becomes effect. I want this file to use the same words, so I rename myTran2 to effect in each spot, rem to removeAfterTime, and _point to points. The last one matches the child it looks up, "Points", not "Point".

The typo fix is the one change that needs care. The coroutine is started with StartCoroutine and a string name, so the compiler will not catch a mismatch. If I rename the method and miss the string, the coroutine simply never runs and the collider stays on. I must change the declaration and the string literal together. I could switch to passing the IEnumerator directly, which the compiler would check. But the file uses string starts everywhere, including SendGameOver, and a string start can be stopped with StopCoroutine by name. Changing the calling style goes beyond a rename, so I keep the string. I still need to search the project for any other reference to the old name, such as another StartCoroutine, StopCoroutine, Invoke, SendMessage or an animation event, and update it too.

For the locals I check scope. Each effect is declared in its own block: the destroyEffect if, the try in the normal pickup, and the loop body of the perfect hit. So no two share an enclosing scope. If the class has a field called effect, the local would shadow it; C# allows that, but I should check the class doesn't use such a field inside those blocks. The local removeAfterTime has the same name as the field it reads, which makes the access read as removeAfterTime.removeAfterTime. That compiles fine and matches how the Player and GameControl scripts now read.

Behaviour should stay the same. Game over still waits for the effect's removeAfterTime when the component exists, and otherwise starts with 0. The "Point" mesh swap and the "Points" hiding still look up the same child names. The perfect loop still spawns only the first matching entry.

A test should play a Sweet pickup and check that the CircleCollider2D is off after 0.15 seconds, which shows the renamed coroutine is found by its string name. It should also destroy a collectable whose effect carries RemoveAfterTime and check that game over comes after that delay, and that it comes at once when the component is missing. Last, it should check that a non-Sweet perfect hit still hides the "Points" child.